Saving a technician's web preferences wipes out everything else stored for that technician in the same record. One example is whether they were already invited to the survey. Reading also breaks when the stored preferences text is empty. Saving web preferences should keep the technician's other stored data, an empty value should read as "nothing stored", and callers need to read and write preferences of their own shape, not one fixed type.

Right now Set builds a fresh TechnicianPreferences holding only Id and WebUserPreferences and saves it. That overwrites the whole row, so any other column is reset. A SurveyPrompted flag written elsewhere through the same entity is one such column. Get returns null only when no row exists. If a row exists but its WebUserPreferences is null or empty, which is likely now that rows can be created for the survey flag alone, it passes that text straight to JsonConvert. That probably yields null or throws rather than meaning "nothing stored".

I'll make Set load the existing row first, or create one with the Id when there is none, change only WebUserPreferences, and save. That is the same read-modify-save pattern the survey flag uses, so neither writer clobbers the other. Get will treat a null or empty value like a missing row and return null. Both methods become generic with a class constraint, so callers pick the type they deserialize into. Every existing caller of Get needs a look, because each must now supply the type argument explicitly. Tests should pin down three things: saving web preferences keeps a previously set SurveyPrompted, a row without web preferences reads as null, and a value written with Set reads back the same through Get.